The job expenditure task-sum visualizations return nothing usable today. Requests for a job's materials summed per task, purchases summed per task, and the simple expenditure summary per task have no working read behind them in the expenditure service. Clients get no figures broken down by task and currency. Each of the three should return one row per task and currency for the requested job, and should refuse a caller who has no access to that job. The materials and purchases sums should honour an optional date period. The summary should support showing only the job company's currency.

The expenditure service already answers the job-level expenditure reads, including a simple summary that asks its procedure for the company currency. Nothing in this service handles ExpendituresMaterialsTaskSumVisualizationRequest, ExpendituresPurchasesTaskSumVisualizationRequest or ExpenditureSummarySimpleTaskVisualizationRequest. So the task breakdowns have no handler here. I plan to add three Get handlers to this partial class. Each one starts, like its neighbours, by resolving JobAccessCheckRequest for the job id. That way access is checked before any data is read.

For materials, each material line in JobMatExp belongs to a job and a task and carries a MatDate. Its amounts per currency sit in JobMatExpCurrency, joined on c.Id = m.ID. I group by job, task and currency and sum Cost and Sale into CostTotal and SaleTotal. The period is optional at both ends. I write it as "@From IS NULL OR m.MatDate >= @From" and the matching test against @To, with both bounds inclusive. That keeps a single parameterised statement instead of building SQL by hand around nulls.

For purchases, the vendor invoice line in VendInvDtl holds the job and task. Its per-currency amounts in VendInvDtlCurrency join on RecId. The date belongs to the invoice header, though, so I join VendInv on CompId and VouchNo and filter on i.InvoiceDate. I sum AmtNet and AmtSale. Gross profit is the sum of sale minus net, with each side wrapped in ISNULL so a missing amount counts as zero rather than nulling the row's difference. The plain net and sale sums are left as SUM, which already skips nulls. Grouping is again job, task and currency. I keep these two as raw SQL read through SqlListAsync. That is simpler than typed joins over tables whose mapped types I would otherwise have to line up, and it matches the column aliases to the visualization members directly.

I am deliberately keeping all three flat, one row per task and currency. A grouped tree of activity headers would need a JobActivity join and members that the visualization types do not carry, as far as I can tell.

The summary reads JobExpendituresTaskSummaryCurrencyVisualization, the view the visualization is mapped on, filtered by job. With ShowInCompanyCurrency I look up the job's company currency by joining Job to the Core Company and selecting CurrencyID. I then restrict the rows to that CurrencyId, mirroring what the simple summary does through its procedure. The lookup uses SingleOrDefault. If the job somehow has no company row, the currency comes back as 0 and the filter yields no rows rather than failing. That seems acceptable, but it still needs a look.

The request DTOs and visualization types must exist with the members I alias to: JobId, TaskId, CurrencyId, CostTotal, SaleTotal, AmountNet, AmountSale and AmountGrossProfit. The request DTOs also need From and To, and the summary DTO needs ShowInCompanyCurrency. Routes for those requests probably need checking too. In the test suite that runs JobModule on a recording connection, I want the task-sum tests to pin down several things. The access check is resolved. The materials and purchases statements carry the job id and both period parameters and group by task and currency. With ShowInCompanyCurrency, a company currency read is issued and its value appears in the summary's filter. Without it, no currency filter is applied.